The coclass wrappers in the BTMAudioSrv interop code (CBTGenericPluginClass, CBTMediaPlayerCtlClass, CBTMediaServiceClass) give their ClassInterface and TypeLibType attributes as bare numbers, (short)0 and (short)1026. Nobody reading them can tell what 1026 means without looking up bit values, and a comment elsewhere in the interop code has already misread one of these numbers. I want these attributes to state their meaning by name, with exactly the same COM behaviour as today, so reviewers can check the class flags at a glance and don't guess them wrong.

Each of the three coclass wrappers carries ComImport, a Guid and ClassInterface((short)0). Each also carries TypeLibType((short)1026). CBTGenericPluginClass and CBTMediaServiceClass also list their event source interfaces in ComSourceInterfaces. The short overloads of both attribute constructors work, but they hide the intent. Zero is ClassInterfaceType.None, meaning no class interface is generated and only the listed interfaces are exposed. 1026 is 0x402, which is FCanCreate (0x2) combined with FAggregatable (0x400). Nothing in the file says that. In the BTMShell wrappers, a comment on the classes marked 2 explains that value as FAppObject, which is actually 0x1. That is exactly the kind of mistake that bare numbers invite.

I'll switch to the enum overloads that both attributes provide: ClassInterfaceType.None, and TypeLibTypeFlags.FCanCreate | TypeLibTypeFlags.FAggregatable. The compiler checks the enum names and the meaning is readable in place. I thought about writing 0x402 in hex, as CBTVDPHelperClass currently does, or adding a comment next to 1026. Hex still makes the reader decode bits, and a comment can drift from the value, as the BTMShell one did. The flag names can't drift. This file already spells out System.Runtime.InteropServices on every attribute, so I'll keep the fully qualified form instead of adding a using directive. That keeps the file consistent with itself. The Guids, the ComSourceInterfaces strings (including their double-NUL terminators) and the implemented interface lists stay untouched.

The values themselves don't change. FCanCreate | FAggregatable equals 1026, and ClassInterfaceType.None equals 0, so TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value come back the same as before. What does change is which constructor the metadata records. Anything that inspects CustomAttributeData constructor arguments directly would now see enum-typed arguments instead of short ones. I doubt anything in the project does that, but it still needs a look.

The same cleanup belongs in the neighbouring wrappers so the codebase reads the same way throughout. CBTVDPHelperClass should use the flag pair instead of 0x402. The BTMShell PBAP classes should drop 1026. The phonebook stream classes marked 2 should become FCanCreate alone, and their misleading comment should be rewritten to say so. The event sink helpers currently wrap FHidden in a redundant cast back to TypeLibTypeFlags, and that cast can go. I still need to check whether other wrappers in the project use numeric literals too.

A test should pin the observable values through reflection. For each wrapper class, it should check that TypeLibTypeAttribute.Value equals FCanCreate | FAggregatable (and, numerically, 1026), or FCanCreate for the stream classes. It should check that ClassInterfaceAttribute.Value is ClassInterfaceType.None, and that each sink helper still reports FHidden. It should also check that the Guid and ComSourceInterfaces values read back unchanged, so any accidental edit to those strings during the cleanup gets caught.